The process monitor's signal handler has no way for managed code to observe the processes the native monitor reports. Callers cannot get notified when a process appears, so progress cannot be shown or controlled from .NET. Observers should be able to subscribe to the monitor's process signal, receive each process as an IProgressSignaler, and unsubscribe again.

ProcessMonitor_SignalHandler already keeps m_ProcessesObserverAdapter, m_links, m_signalSync and a private Unsubscribe that removes an adapter. It also has a check that reports whether any adapters exist. What it lacks is an entry point that builds an adapter and registers it. The other signal handlers, such as MessageRouter, ModalContextManager, ResultManager and Wizard, all follow one shape, so I follow it here. I build a ProcessesObservableAdapter from the observer, the native Processes signal taken from m_instance, and an OnNext callback. Under m_signalSync, when the adapter set is empty I raise m_links and call ConnectInstanceToRoot, then I add the adapter. The caller gets a bridge.Unsubscriber that calls Unsubscribe(adapter), which probably undoes the link increment when the set empties.

The callback wraps the native pointer in a new ProgressSignaler. That type copies the shared_ptr, so the native argument can go away after the call returns. I use a C# lock on m_signalSync here instead of msclr.@lock, which keeps the same critical section. Tests should cover several points. The first subscribe connects to the root and later ones do not. Disposing the last unsubscriber disconnects. Each emitted process reaches every observer as a working IProgressSignaler.